Clean up redundant casts in the cross-server chat panel. The call that opens the default tab boxes its int argument to object explicitly, and the voice-record cancel checks cast SnailAudioTools.cancalY to float by hand. This noise hides intent. Behaviour must stay exactly the same.

Right now the panel calls OnShow with an int that is explicitly cast to object, choosing tab 0 or 1 depending on inCrossWarScene. Since OnShow takes object, the compiler boxes the int the same way without the cast. The drag handler adds the y component of the incoming Vector2 to inputMouse. It then compares inputMouse against a (float)SnailAudioTools.cancalY on both sides of the threshold. That flips isOutRane and switches the recording tip between voiceStateName_003 and voiceStateName_004.

Dropping the object cast is safe because the boxed value is still an int, so any unboxing inside OnShow probably sees the same type. Dropping the float cast is fine only if cancalY is a numeric type that converts implicitly to float. It probably does, but I still need to check its declaration. The <= and > comparisons and the isOutRane guards stay as they are. A quick check should confirm that the opening tab and the cancel tip switching still behave the same.